The catalog profiler keeps its in-flight events in two static dictionaries: one keyed by event id, the other by managed thread id. Every profiler instance shares them. When several threads run catalog queries at once, starting, ending, resuming and looking up events all touch these shared tables with no coordination. The result can be corrupted dictionaries, spurious exceptions, or lost and wrong events under load. Profiling must stay correct and must not crash queries when it is used from many threads at the same time. Public behaviour should otherwise stay unchanged.

Today `Events` and `EventsByThread` are plain static `Dictionary` instances that every instance of the singleton-style profiler shares. The start path calls `Events.Add` and then `RegisterEventByThread`. The end path calls `Events.Remove` and then `UnregisterEventInThread`. The path that makes an event current again registers it by thread and then adds it or replaces it by id. The lookup for the current thread's event does `ContainsKey` and then an indexer read on `EventsByThread`. None of this is synchronized. `Dictionary` is not safe for concurrent mutation, and concurrent readers during a write are not safe either. Two queries on different threads can therefore corrupt the internal buckets or throw. The check-then-read in the lookup is also racy if another thread removes the entry in between.

I intend to add one private static lock object, `SyncRoot`, and take it around every access to both tables. One lock covers both dictionaries because the operations update them as a pair. The start path adds to `Events` and then registers by thread. Holding a single lock keeps the two views consistent with each other. Separate locks per dictionary would allow interleavings where one table reflects an event and the other does not. Swapping to `ConcurrentDictionary` is the other option the code suggests. It would make each individual call safe, but not the compound check-and-add or the paired updates, so I would still need a lock. The critical sections are tiny, so contention is not a concern.

Edge cases to handle: the lookup returns from inside the lock, which is fine in C# because the lock releases on return. The null fallback stays outside the lock. I have to make sure `RegisterEventByThread` and `UnregisterEventInThread` do not themselves take a lock in a way that could deadlock. They should not touch the tables from any path outside `SyncRoot`. Those helpers and any other readers of `Events` or `EventsByThread` elsewhere in the file still need a look, so that every access goes through the lock. The timing computation in the end path stays outside the lock, since it only touches the event object.

A test should start and end many events in parallel across threads and assert that no exception occurs. When it finishes, `Events` should be empty and no thread should still have a registered event. It should also check that each thread's lookup returns its own most recently started event, not one from another thread.